Paying opens a CheckStatus waiting window even when the display step showed nothing, for example with no display kind set, so a window waits for a result that cannot arrive. With the Cashfree SoftPOS gateway, the waiting window also never closes when the card result arrives. A waiting window should appear only when a QR was actually shown, and a SoftPOS result should close its own window.

Today Pay awaits DisplayQR and ignores what it returns, then always opens CheckStatus keyed by order.orderId. DisplayQR returns a string, and an empty string probably means nothing was shown (no display kind, or the user backed out of SetDisplay). So I check that result and return early when it is empty. The pending row is still inserted before the display step. A test should delete DisplayType.txt, close the message box and the SetDisplay dialog, and then assert that the count of open CheckStatus windows has not changed.

For SoftPOS, the status that comes back names the order by the id the program sent to Cashfree, which is apporderId. A window keyed by orderId therefore never matches when the central link goes to close it. I pick the key by gateway, comparing Global.f.paymentgateway trimmed and lowercased against "cashfreesoftpos", and I keep orderId for every other gateway. The SoftPOS test should pay for real, send softpos_status using the stored token_id as order_id, and check that the waiting window is disposed and the row is updated.